The part heights of a 3D node come out at the wrong scale. They should add up to the height of the 3D node being built, not the height stored on the source node, so that parts stacked on the rendered node fill it exactly.

Right now the scale factor partHeightDividedHeightNode is node.Height divided by the sum of HeightTemplateUnit over the supported NodeParts. Every NodePart3d projected afterwards uses that factor. The 3D geometry, though, is sized from node3d.Height. So whenever node3d.Height differs from node.Height, for example through a unit conversion or a default height set on node3d earlier in the method, which I still need to check, the stacked parts overshoot or fall short of the mesh. The fix is to divide node3d.Height by the total, and to reword the comment so it names node3d.Height as the target sum.

The projection is lazy and only runs when AddRange enumerates it. I need to confirm that node3d.Height is already set at that point; the factor itself is computed eagerly. One edge case stays as it is: if no supported parts exist, or their template units sum to zero, the division by zero gives infinity or NaN. A test should build a node whose 3D height differs from its source height and assert that the part heights sum to node3d.Height.